The course editor's floor picker hard-codes 81 as the number of editable floor types. Thumbnail creation, disposal, cursor wrap-around and carousel drawing each repeat it separately. The count should follow the floor-type definition so that adding or removing a type cannot desync them.

Right now Map builds courseEditData as an array of 81 entries and disposes exactly 81. The editor cursor wraps between 0 and 80, and the carousel drawing folds indices into 0..80 with add/subtract loops by 81. There is already a constant, FloorEditMax, defined as FloorType.Floor92_00, the goal type. Its cast to int is the count of types before the goal, which is exactly the set the editor should offer. So the literal 81 is probably the same number, just duplicated. If anyone edits the FloorType enum, one of these sites will index past the array or skip thumbnails.

I'll replace every 81 with (int)FloorEditMax and every 80 with (int)FloorEditMax - 1. I'm not adding a new constant, because that would just be another number to keep in sync. I'll also fix the doc comment so it describes a count rather than the last type listed. The comment near creation still says floorTypeList must hold at least 81 entries, and the drawing comments still mention 0..80. Those need a look, and so does whether floorTypeList really has that many entries.

A test should check three things. First, the cursor wraps from 0 to FloorEditMax-1 and back. Second, drawing near both ends never indexes past courseEditData. Third, the array length equals (int)FloorEditMax.